When a PostgreSQL connect attempt fails, for example with an empty host name or one that is not a valid IP address, the error entries go into the log list, but the list shows blank rows. The messages need to be readable on screen. A failed connect should still leave the table panel disabled and the connection panel enabled.

The log list box lstLog is drawn by its owner. Nothing in the form handles its DrawItem event, so every entry gets a row while its text is never painted. The connect checks are working: they add "[ERROR] : Host Name.が未設定です." and the IP-address message to the list and show a dialog. The user just cannot read them. I will add a handler, lstLog_DrawItem. It returns early when e.Index is negative, since an empty list still raises the event. Otherwise it draws the background, renders the item text with TextRenderer using the event's font, bounds and fore colour, and draws the focus rectangle. I prefer this to switching the list back to normal drawing. The owner-draw mode was probably set on purpose, so I keep it and supply what is missing.

The test should pin down both halves. First, two failed connects, an empty host and "localhost", produce exactly those two log lines and two dialogs, and the panel states stay as they are. Second, when the control is rendered to a bitmap, the middle line of the first item's row has more than two distinct colours. A blank row shows only the background, plus perhaps the focus colour, so this confirms the text actually reaches the screen.